The shared enums have been tidied up: screen-button, flow-mode, gate-status, controller and filter-tolerance members now carry new, clearer names. This view model, which picks the alarm colour for each left-side info button, still refers to the old member names and no longer builds. Please bring it in line with the renamed enums so the flight display compiles again. Every button must keep exactly its current colour logic: the same thresholds, heartbeat gating and tolerance values. Pilots rely on these red and orange cues, so no behaviour may change.

This switch chooses a colour for each `E_ScreenInfoLeftButtons` value. The dry gate height button checks the encoder level against -1 or 0 during calibration, but only when the TL electric gate is heartbeating. The liquid rate button applies a filter tolerance once a holdoff time has passed. The MSL altitude button builds a height band for the active flow mode when that mode's tolerance is above zero. The ten atomizer buttons compare RPM with the active boom's `MaxRPM()`. The remaining buttons cover AIMMS airspeed and sideslip, and the TLEG temperature with its 55 and 65 limits. None of that logic is wrong. The problem is that the enums it switches on have been renamed, so the old member names no longer resolve.

The fix is to point each reference at its new member and leave everything else alone. On the button side, `ApplicationHeight` becomes `TargetApplicationHeightBtn`, `ApplicationRate` becomes `ApplicationRateLiquid`, and `AltitudeMSL` becomes `GPSMSLAltitude`. `ATOMIZER_n_RPM` becomes `Micronair_n`, `AIRSPEED` becomes `AIMMSTrueAirSpeed`, `HORIZONTAL_SPEED` becomes `AIMMSSideslipDifferential`, and `TEMPERATURE` becomes `TLEGTemp`. The heartbeat check now uses `E_TLEGHeartbeatingStatus.Heartbeating`, which the top-display view model also uses. The op mode becomes `Calibration`, the latched target becomes `E_GateClosedPosition.Latched`, and the second CAN controller check uses `IF2`. The flow modes `LIQUID_DUAL`, `DRY_METERED` and `FIRE` become `LiquidDual`, `DryMetered` and `Fire`. I am not adding compatibility aliases to the enums. That would leave two names for one value and undo the point of the cleanup.

The filter tolerance block needs the most care. The old names did not match their values: `ONEPERCENT` mapped to 0.05 and `TENPERCENT` to 0.5. The new members `Percent_05` through `Percent_50` match the values they carry. I keep the numbers exactly as they are, 0.0 for `Off` and then 0.05 up to 0.5 in steps of 0.05. Each new member must land on the value its old counterpart had, not on what its new name suggests. The fall-through, where any unlisted setting leaves the tolerance at 0.0, stays as it is.

Some references keep their old spelling, and I need to check each one against the enum definitions. This file still uses `E_FlowMode.DRY_GATE`, `E_FlowController.TLC`, `MD4400`, `INTELLI_FLOW_ONE` and `E_BoomControl.DYNAMIC`. The button-text view model already uses `E_FlowMode.DryGate`, so `DRY_GATE` probably also needs renaming here and in the top-display view model. I also need to confirm that `IF2` really is the same controller the old `INTELLI_FLOW_TWO` meant. The top-display view model maps a different old name, `CANIF_2`, to `IF2`. If the two old names were distinct values, the rate check would change which controller it accepts.

Other files change with this one. These are the top-display colour view model, the button-text view model and the main job/open-command view model, plus anything else the compiler flags. Any XAML or configuration that stores these enum names as strings would silently stop matching, so I will search for the old names as text as well.

A test should pin each renamed button to its current colour outcome. It should check that a latched calibration target goes red unless the level is -1, and that no colour is applied without a heartbeat. It should cover each `Percent_xx` member giving its exact tolerance, and atomizer n reading `AtomizerData[n-1]`. It should confirm the temperature boundaries: exactly 55 stays DarkText, above 55 is orange and above 65 is red.